In the text-drawing state, leaving the state and then coming back breaks text entry. The input box does not come back on the picture box and no longer reacts to typing, mouse-up or key-up. A stale placement flag can also carry over. Re-entering the state should work exactly like the first entry.

When the state is disabled, DisableStateHandler calls RemoveInputItem. That probably takes _InputItem off its parent and unhooks its TextChanged, MouseUp and KeyUp handlers, but I need to confirm that in RemoveInputItem. On the next enable, the setup code only adds the box to _Current.PictureBox.Controls and hides it when _InputItem is newly created. An existing instance is left orphaned and deaf. _Locationset is also never cleared on disable, so the next session probably thinks a location is already placed.

I'll reset _Locationset in DisableStateHandler. I'll also add a branch for an existing _InputItem whose Parent is null: it re-subscribes the three handlers, adds the box to the picture box, and hides it. I'm keying off Parent == null rather than always re-subscribing so a box that is still attached doesn't get duplicate handlers. Recreating the box each time would lose the settings made when it was built. A test should disable and then re-enable the state, click to place, type, and check that the box is visible, that each handler fires exactly once, and that placement starts unset.